Gathering only works against sites on the default port. If the start page is served from an address with an explicit port, such as a local test server, the links built for pages and pictures drop the port and point at the wrong place. Files that belong in a subfolder mirroring the site's path, such as a picture under face/img, also fail to save unless that folder already exists. The gather should fetch from the same host and port as the start page, save everything under the matching relative folders, and still log and skip pages correctly.

Right now every place that works out the "main site" joins uri.Scheme, "://" and uri.Host. Host has no port, so any relative href or src resolved against website points to port 80 or 443 and not to the server that actually answered. This happens in the single-resource download routine, in GetNavigatorList, and in the routine that computes basePath from the page URL. Authority is host plus port when the port is not the scheme's default, and plain host otherwise, so switching all three to uri.Authority fixes the non-default case and leaves default-port URLs as they are. I'd rather do that than build the string from Host and Port by hand, which would print ":80" into every normal URL.

The download routine builds savingFilePath from savingPath, basePath and the file name, but it only checks and creates savingPath itself. When the resource is at a path like /face/img/cry.png, the face\img folder under savingPath never gets created and the write fails. Creating Path.GetDirectoryName(savingFilePath) covers savingPath and any nested basePath in one call, and CreateDirectory already builds the intermediate levels. If basePath is empty, the directory name is just savingPath without its trailing separator, so nothing changes in that case.

IsWithinFolder adds a hard-coded backslash to both full paths before the prefix comparison. Path.GetFullPath returns paths in the platform's own separator, so Path.DirectorySeparatorChar states that intent more clearly and keeps the comparison right wherever that isn't a backslash. On Windows the behaviour stays the same. The rest of the file still joins paths with literal "\\", which probably needs a look later, but it is outside this task. A test should run a full gather against a local server on a random port, with a save folder given with a forward slash. It should assert that the start page, the linked pages and the pictures, including one two folders deep, land at their mirrored paths, and that a second run logs the start URL as skipped.